The copy-budget view model (probably) does not build against the Infusion projects. Its file imports Telerik controls, WCF hosting and proxy namespaces, and WPF helper libraries that are not available there. It should compile cleanly so that copying a budget can be covered by headless tests.

Right now the file's using list pulls in a lot of outside namespaces: Telerik.Windows.Controls and its PropertyGrid namespace, Infusion.Common.WCFHost with its Helpers, Infusion.Common.ReportHelpers, Infusion.BFClient.Financial, Infusion.BFClient.Common.WCFHost, a bare BFProxy, System.ServiceModel, CommonUtilityWPF.Helpers and Events, and Infusion.DataObjects.Financials.Enums. Most of these are probably unused leftovers, and some probably do not resolve in the renamed Infusion solution. The bare BFProxy stands out next to the Infusion.BFProxy that other view models now use. I could add the missing references instead, but that would tie a view model to UI toolkits and WCF plumbing that a headless test has no reason to load. So I'd rather cut the imports down to Cinch, MEFedMVVM, System.Windows, the Infusion data objects, CommonUtilities and BusinessUtilities.

The risk is that a type or extension method quietly depended on one of the dropped namespaces. I need to check that every identifier still resolves. This matters most for enums that came from Financials.Enums, which now need to come from Infusion.CommonUtilities, where the budget category and lookup enums sit. The new BudgetsTests should pin down the behaviour. SelectedYear should default to the year before the current budget's year. A Cancel answer should send nothing. A later OK should send one budget per active account, carrying that year's totals (150 and 0) and restamped to 2026.